Every UI test class in the client test project carries its own copy of the admin sign-in steps, the error-recording SmartApplication and often a button-click helper, and the copies have already drifted. Some set EmployeeId, warehouse or subdivision lists and others do not. One shared sign-in and recorder should serve all of them, so that each test starts from the same user state.

Today the ReportsTests constructor checks that TestServer.Host exists, calls BasicProxy.Instance.DCAuthenticate("admin", "admin"), copies UserId and OrganizationId onto User.Instance, loads actions, installs the recorder and clears the SynchronizationContext. It has a private RecordingApplication that stores the last ShowErrors message. Journals, stock, prescriptions and drug journals do the same with small differences. StockTests, for example, also copies EmployeeId, SubdivisionList, OrganizationTypeId and WarehouseDivisionList, and it explains why the context is cleared: a window left by an earlier test would hang a service call under mono.

I'll move all of this into a static Ui helper that every class pulls in with a static using. It will provide a SignIn that asserts the host, authenticates, fills in the full set of user fields from StockTests and clears the synchronization context. It will also hold the shared RecordingApplication and Click. ReportsTests then just calls SignIn and assigns _application. Keeping the context reset inside SignIn matters most. Tests that only check the message gets recorded should still pass, which shows the shared recorder behaves like the old copies.